The background log recorder is unreliable. Entries that are still queued when recording is switched off never reach the log file. A single failed write, such as a locked file or a bad path, brings the recorder thread down instead of being tolerated. Concurrent callers adding entries while a batch is being taken can also race. Logging must not lose queued messages on shutdown and must not take the application down because the log file could not be written. Entries from many threads must all be recorded.

Right now the recorder loop runs while `autoThreadSwitch` is true. Both `W` overloads and the recorder thread lock on `LogCache` itself. Each pass checks whether the cache has anything and sleeps for 1000 ms if it is empty. Otherwise it swaps the list out under the lock and appends the batch to `Path` with `File.AppendAllText`. Locking on `LogCache` is the core race. The swap reassigns that field, so a caller of `W` can acquire the monitor of the old list after the recorder has already swapped in the new one. The caller then adds to a list that has just been handed off as `temp`, and that entry can be lost or mutated while it is being enumerated. I'm introducing a dedicated readonly lock object that never changes and using it at every site.

For shutdown, checking the switch at the top of the loop means that any entries queued when the switch flips are abandoned. I'm making the loop unconditional and checking `autoThreadSwitch` only on the idle path, where the cache is empty and the thread would otherwise sleep. The recorder then drains everything that is pending before it exits, and it still stops promptly once it is idle. I'm wrapping the file append in a try/catch that swallows the exception, because an unhandled exception on this thread would probably terminate the process. The cost is that a failed batch is dropped rather than retried. I accept that because requeueing would risk looping forever on a permanently bad path.

Tests should cover three things. First, many threads calling `W` concurrently while batches are being flushed must produce every entry exactly once. Second, entries written just before recording is switched off must still appear in the file. Third, an unwritable `Path` must leave the thread and the process alive.